The Gluon workspace explorer's checkout and delete operations have no tests, so their user-facing behaviour can break without notice. Two cases matter most. The first is checking out a whole directory in which some files are locked by another user. The user should be told which files are locked and by whom, and asked whether to skip them. Answering yes should check out the rest and leave the locked files with their owner. The second is deleting a mix of controlled and private files from disk. Private files should disappear, and controlled ones should show as locally deleted.

The Gluon explorer operations, `CheckoutOperation.CheckoutRecursive` and `DeleteOperation.Delete`, sit on the Gluon side of the GUI. The existing test class already drives workspace behaviour end to end through `mWk` and checks the result with `GetChanges().ConvertAll(mWk.Describe)`. I want the two new cases in that same class and style, so they run against a real workspace and server.

For the checkout case I check in an `art` folder with two `.psd` files and add a lock rule for `*.psd`. I then take an exclusive lock on `/art/a.psd` as a different SEID ("maria") through `LockHandler` on `/main`. The directory walk collects non-directory, not-checked-out nodes into `filePaths`, so both files reach the lock check. Here the code compares against `EnumRevisionType.Directory` rather than the longer enum member name. I record calls on a `CallRecorder` for `IGuiMessage` and answer `ShowYesNoQuestion` with true. I pass that recorder straight into `CheckoutRecursive`. The test should pin down three things. The question is asked exactly once. Its message text, the second argument, ends with "a.psd (locked by maria).". Afterwards the server's lock list holds `/art/a.psd` for maria and `/art/b.psd` for `Environment.UserName`. That shows the locked file was skipped and the other was checked out and locked by me.

The delete path works differently. It does not take a message object as a parameter; it probably goes through the static `GuiMessage`. So I install the recorder with `GuiMessage.Initialize` and answer `ShowQuestionWithCheckBox` with `GuiMessageResponseButton.Button1`, which I expect to be the confirming button. I still need to check that against the dialog definition. I pass `a.txt` as the controlled path, an empty middle list, and `new.txt` as the private one. The assertions are that `new.txt` no longer exists on disk and that the only pending change is `a.txt LocallyDeleted`. If the private file were only unlinked from the tree, or the controlled file became a true Deleted change instead of LocallyDeleted, the test should fail. Because the static hook stays in place after the test, I need to confirm it does not leak into other tests.

Compiling the test project against the Gluon assemblies has knock-on effects. `Plastic` becomes ambiguous in the operation files, which I resolve with a `using Plastic = PlasticGui.Plastic` alias. `GuiMessage` is a type, so the checkout file should import it with `using static` rather than as a namespace. An unused `WkStatus` using in the delete operation can go. I will write the test's types with full namespaces to stay clear of the same clashes.